When a Lua chunk typed at the console throws an error, the console currently gives no clear report of it. The error message should reach the console log as a normal player line, and the session should keep working so that later commands still run. A mistyped console command should never leave a developer guessing or stop the game.

The startup test in StartTests launches the process and waits for "[lua] C2L_WINDOW_EVENT_SHOW_WINDOW 10001". Then it sends "lua return type(EnableLuaLog)" and "quit" over standard input, and checks that a fixed list of markers shows up in order in the captured output. Only the success path is covered. A chunk that raises an error probably either gets lost or breaks the command loop, and no test would notice. I'll make the console's lua command catch the error and print its message on the player channel. I want the chunk name to be "player", so the line reads "[player] player:1: oops". The outer try/catch is the other choice the code suggests, but it would lose the Lua position prefix.

In the test, I'll send "lua error('oops')" before the type query and add "[player] player:1: oops" to the ordered steps. It goes after the show-window marker and before "[player] lua: function". That pins three things: the error text and where it comes from, the order, and that the next command ("lua: function") still runs afterward, so an error doesn't stop the loop.